When a spreadsheet is converted to .xlsx, the formatting links in the styles part are not reliable. A cell's format and the named cell styles need to point at their own fill and border. If they point at the wrong entry, Excel shows the wrong background colour or edge. One example is a named "note" style with a pale yellow background and a grey border, alongside plainly formatted cells. Every cell format and named style should resolve to the right fill and border. The external hyperlink on the second sheet should also keep being checked against its real target.

Right now, the loop that writes the named cell styles into cellStyleXfs calls kz once per style in namedCellStyles. It passes the nine format-count sequences and then nine empty arguments. That means kz never learns four things: that the cell is not multi-line, that it is working on the styles.xml part, how many fonts content.xml and styles.xml contribute, and how many fills ko has already written for content.xml. The fillId and borderId it writes for a named style probably come from those counts. With nothing passed in, a named style's ids likely land on an entry that belongs to another style. That fits the symptom of a note style that lacks its own background and border.

I could patch offsets by hand inside kz. But kz already takes these settings as parameters, so the cleaner fix is to supply them. Before the cellStyleXfs block I count the fills ko writes for content.xml. The code walks the documents in content, then the automatic style groups, then each child's cell-property elements, adding one per element found. When content is null the count stays at zero. I also build the text values for "false", "content.xml" and "styles.xml", and the font counts for automaticCellStyles and namedCellStyles. The call then passes falseValue, the styles.xml part, both font counts and the fill count. The remaining arguments stay empty.

namedFontsCount is currently built just before the automatic-style loop. It now has to exist earlier, so I create it once in the new block and drop the later declaration. The later declaration of emptyText goes too. Anything further down that uses emptyText or namedFontsCount still needs a look, to be sure it compiles against the earlier names and behaves the same. I should also confirm that falseValue is the value kz expects for "not multi-line".

For the tests, every case converts the same sample, so I pull the temp-directory conversion into a helper that returns the opened archive. Each test wraps that archive in its own using block. The first new test reads the style indexes of sheet2's cells and follows them through cellXfs into the fills and borders. A3 should resolve to a fill with foreground FFffff00. B3 should resolve to a border whose left edge is thin. The last cellStyleXfs entry, the note style, should point at a fill of FFffffcc and a border whose first colour is FF808080. Together these pin the offsets for both automatic formats and named styles.

While I am in sheet2, I add a hyperlink test. It checks that the single hyperlink sits on B3 and that its r:id resolves in sheet2's relationships file. The target should be https://example.com/ with TargetMode External, so the link cannot quietly lose its relationship.